The user configuration code that syncs sent and received transfers with the server is hard to read and carries leftover clutter. The result of the sent-transfers call is reused to hold the received transfers, with a comment apologising for it. There are redundant casts and fully qualified type names. A local variable called "json" actually holds XML. `SaveAll` fetches a profile it never uses. I want this code tidied up, with no change in behaviour, so that future work on synchronisation is less error-prone.

Right now `Synchronize` stores the result of `apiWrapper.GetSentTransfers()` in `getSentTransfers`. Later it assigns `apiWrapper.GetReceivedTransfers()` to that same variable and reads `receivedTransfers` from it. A comment explains that only the response type matters. That reuse is misleading: anyone reading the second block sees "sent" and has to stop and check. It also ties the two calls to a shared result type, so if their return types ever diverge, the code breaks for no good reason. I'll give the received call its own `getReceivedTransfers` local and drop the comment. The foreach still casts each item to `TransferDetailResponse`, as it does today.

The `ToDictionary` over `sentTransfers` goes through `Cast<TransferDetailResponse>()`. If `Response` is already a sequence of that type, the cast adds nothing, and removing it leaves `serverTransfersById` with the same key and value types. I still need to confirm the declared type of `Response`. If it is a non-generic or base-typed collection, dropping the cast won't compile, and the cast has to stay.

The remaining edits are cosmetic. In the constructor, `System.Collections.Generic.List` becomes plain `List`, which relies on the namespace already being imported; I should check that the file has that using. In the load path, `jsonTransfers` becomes `xmlTransfers`, since the text is passed to `SerializerUtil.DeserializeGenericList`, which probably handles XML. In `SaveAll`, the `session = Profile.Instance` local is never read, so it goes. That is harmless only if touching `Profile.Instance` has no side effect `SaveAll` depends on, such as lazy initialisation, which is worth a quick look.

No behaviour should change. Existing sync tests should still pass, and a test that feeds distinct sent and received lists and checks both end up in the configuration would pin the split.